The export dialog opened by EXPORTC3DDRAWING needs end-to-end coverage of its layout tree. Today the tri-state layout checks, the "hide layouts" toggle and the export itself are only exercised against the view model. Nothing confirms that the window a user actually clicks honours those choices. Driving the real window should behave as follows. Hidden layouts drop out of the tree. A drawing's check follows its layouts (checked, unchecked or mixed), and clicking it sets them all. Exporting to DGN through TalneZo writes only the checked layouts, and the progress text and file count match.

The DGN test currently calls a shared Export helper with ExportFileType.ExDgn. It then checks that both site-Model.dgn and site-Layout1.dgn appear with the V8 format, the Roads work set and the expected source. A separate test, LayoutChecksAreTriState, builds an ExportViewModel by hand. It toggles IsChecked on the children, reads GetTotalOutputFileNum, and flips ShowLayouts. Both tests go straight at the model. If the tree in the window were bound to the wrong property, or if Export ignored the checks, neither test would notice.

I want one test that goes through the window the way a user does. HostSession.Run already takes a script of commands. I'll have it run EXPORTC3DDRAWING, add the drawing by typing its path, and toggle the Layouts button. It then clicks individual tree items and prints the tree at each step, picks DGN in the file type combo, exports, confirms and closes. For this to work, the window probably needs stable names on its controls: "Add drawings...", Layouts, LayoutsTree, ExportFileTypeCombo, Export, OKButton and Close. The session driver also needs to click, type, select and print a tree. A printed tree lists each drawing followed by its indented layouts with their check state, and an unset state prints as empty. I still need to check how much of that driver already exists.

The states to pin come straight from the old model test. With layouts hidden, the tree shows only site and Model, both checked. With layouts shown again, I uncheck Layout1 and then Model, and the drawing becomes False. Clicking the drawing checks everything. Unchecking Model then leaves the drawing in the mixed state, printed as empty, with Model False and Layout1 True. This is the same tri-state behaviour as before, now read off the window.

After exporting, only site-Layout1.dgn should exist and site-Model.dgn should not. Info2 should read "Exported 1 of 1 files", which confirms that the count excludes unchecked layouts. The failed count should stay 0. I'll check the layout file's lines exactly, sorted: "100,50,0" and "297,0,0". The extra line presumably comes from the paper-space content of Layout1, so an exact match is stricter than the old Contains.

The model-only route the code already offers would be cheaper, but it is exactly what leaves the binding untested. So I'll fold the tri-state test into this window test and delete it. I'll keep the Export helper, because the failing-export test right after still uses it and expects ExportFailedFileListCount of 2.

A few edge cases matter. Printing right after "Layouts click" has to show the hidden-layout tree before the prompt returns, which is why I anchor the first assertion with "Export>". The parent's check has to be recomputed on every child change, not only at load time. Clicking a parent that is in the False state must set its children to True. PregressInfo is read from ExportViewModel as shared state, so the values I assert are whatever the last export left there. This test must run its own export before reading them.